The exception collector that every catch block reports to is reached through a type named BellaNex. The name says nothing about what it does, so anyone reading a catch block has to look it up. Exception reporting should use a name that plainly describes the collector. Logging behaviour and severity levels must stay exactly as they are.

These catch blocks pass the exception to SingletonProvider<BellaNex>.Instance.Add together with a DalnoNor.MessageStatus value, Exception in this file. The type's role is only clear from how it is used, and it is unclear why it has this name. I am renaming it to ErrorCollector. I am not putting a wrapper or alias in front of the old name, because that would leave two names for one singleton. The call shape stays the same: same Add overload, same arguments, and the null third argument where callers already pass it. Nothing that ends up in the collector changes.

The type definition needs the rename too, and so does every call site across the views, PDF.Engine.RecordSets, the sync handler, and the fully qualified BraneRa.BellaNex usage. I will search for any leftover references, including strings and reflection. The build is the main check. A test could confirm that SingletonProvider<ErrorCollector>.Instance still collects the added exceptions with the status they were given.